When connection properties are loaded, RedirectedServiceCOM4 is handled as an integer, while COM1 through COM3 and COM5 onward are handled as strings. Redirected COM port values should load the same way for every port, so that COM4 settings are read correctly and not misinterpreted or lost.

The property-type map in this loader, the collection with the unclear name c56cac4a5084f9834631b84101d691150, registers each RedirectedServiceCOM entry with a ConnectionLoaderPropertyType. COM1, COM2, COM3, COM5, COM6 and COM7 are all String, but COM4 is registered as Int. That is almost certainly a slip. A COM redirection value is the same kind of data for every port number, so COM4 is probably parsed as a number when it holds text, and it may fail or get mangled depending on how the loader handles the Int type.

The fix is to register COM4 as String so it matches its neighbours. I'm not converting the other ports to Int, because String is clearly the intended type across the set. It's still worth checking whether anything downstream reads COM4 as an integer. A test should load a connection whose RedirectedServiceCOM4 holds a non-numeric text value and assert that the value comes back unchanged, the same way COM3 or COM5 would.